Several scripts still use meaningless local names like `canvasPos`, `num`, `flag`, `i2`, `cat1`, `stp`, `mr`, plus the misspelt `postion`. In NewLevel, the canvas's `sizeDelta` is stored as `canvasPos` even though it is a size, so the viewport-to-canvas maths reads as wrong. The locals should be renamed to say what they hold, without changing any behaviour, so the code is easier to review and maintain.

In NewLevel, two methods each read the camera target's world position and convert it to a viewport point. Each then fetches the UIController's RectTransform `sizeDelta` into a local called `canvasPos`. It maps viewport x and y onto the canvas by multiplying by that size and subtracting half of it, because the canvas local origin is its centre. The value is a width and height, not a position, so the name suggests the code is adding or offsetting by a location. That makes a reader doubt correct maths. I'll rename it to `canvasSize` in both places. I'll leave the two near-identical blocks where they are rather than pulling them into a shared helper. The goal is clarity with zero behavioural risk, and merging them would be a separate change.

The same cleanup applies to the other scripts with opaque locals. GlobalProgress gets `showLandmark`, `barWidth`, `filledWidth`, `dash`, `newDash`, `dashImage` and `halfWidth`. AndroidRateUsPopup's captured loop copy becomes `star`. It must stay a per-iteration copy so each delayed call hits its own button. CatBonus gets `oldCatCage`, `main`, `shape`, `backdrop` and `position`. Every use of each renamed local has to be updated, including later ones such as the `Destroy` on the backdrop and the `start` value that reads `position.y`. A test here can only pin down that nothing changes. For example, a viewport x of 0.5 on a 1080-wide canvas still yields a local x of 0, and the project still compiles.